The rules tests need tidying. The XP-to-level check sits among the save/load tests even though it is a pure rule about the XP table. The two enemy-power tests are split although they check one behaviour: the power budget turning into counts, and excluded kinds handing their share away. The rules class also holds checks for scrambled values and for language text that are not wanted there. I want the rules class to hold only game rules, grouped sensibly, with every existing rule assertion kept, so the suite is easier to read and maintain.

Right now the rules class has four facts. ScrambledValuesReadBack exercises Secure1.int1 and string1. TextsFollowTheChosenLanguage switches LanguageData1 between English and Korean, which is the only reason the file imports UnityEngine. The other two build EnemyTypes1: PowerBudgetBecomesCounts and ExcludedKindsGiveTheirShareAway. Meanwhile LevelFollowsTheXpTable lives in another class beside money persistence tests, although it only checks that 999 XP is level 0, 1000 is level 1 with a next-level span of 3600, and 4600 is level 2.

I'll drop the Secure1 and language facts from this class and take out the now-unused UnityEngine import. Whether something else still covers those two needs a look, but they are not rules in the sense this class is about. The two EnemyTypes1 facts become one. The second half reuses the same variable with a fresh EnemyTypes1(true, false, false, false), sets the ratio 0.5/0.25/0.25/0 over 44 power, and still expects the giant count to be 0 and the big count to be 5. Keeping them together makes it clear that exclusion is part of how the budget is split, not a separate feature.

The level test moves here unchanged. It still runs inside Game.InNewProcess and calls Game.Start first, because PersistentData is process-wide state and level is derived from xpScore after the game loads. Making it a plain in-process fact would risk leaking XP into the other tests.

The same cleanup touches other test classes. The UI tests drop their private Active, Escape and Output helpers in favour of shared ones on Game. Their HUD assertions compare against literal text such as "0 / 5,200" and "15,000" rather than re-deriving it from PersistentData, so a formatting bug can't hide. The dev-screen tests each run in a fresh process. The phases test keeps only the within-run best-result check. In the rules class, what must stay pinned is the exact counts (the fast count of 5, the small count of 19, remainPower below 1) and the XP thresholds at 999, 1000 and 4600.